The level-loading and model-update code in this file carries a fair amount of noise that makes it harder to read and maintain. The entity-parsing loop uses a misleading counter name. Every coordinate, rotation and scale field casts an int to float explicitly when the conversion is implicit anyway. One loop sets a matrix to identity and then overwrites it at once. The proximity check builds a throwaway local with an unclear name. I want this code tidied so it reads cleanly, with behaviour left exactly as it is. Later edits to level parsing and culling will be easier once it is clean.

Right now the loader splits the "Level" content string on EntityDelimiter, then walks the pieces with a counter named gem, which suggests gems rather than entities. For each entity it splits on Delimiter and parses fields 0 to 8. Position x, y and z, the three rotations and the scale are each written as (float)int.Parse(...) and then divided by 100f. A second parsing block, which splits leveldata on '|', repeats the same pattern.

None of this is wrong, only noisy. An int converts to float implicitly in C#, so the casts add nothing. The result is the same float either way, and the division by 100f stays a float division. I drop the casts in both parsing blocks and leave the divisions as they are. I also rename gem to i to match the other loops in the file. The bound stays EntityStringList.Length-1, so the last, probably empty, piece after the final delimiter is still skipped. I am not touching that off-by-one-looking bound, because changing it would alter which entities load.

In the per-model loop, tempmatrix is assigned Matrix.Identity and the very next statement replaces it with Matrix.CreateFromYawPitchRoll(YRot, XRot, ZRot). The identity assignment is a dead store, so I delete it along with the blank line after it. The order of the yaw, pitch and roll arguments and the later multiply by CreateScale stay the same. The check on ModelID 98 against GameCore.NoZombies and Level.Collisions also stays untouched.

In the sphere-proximity loop, a local called hackVector is declared, assigned ModelList[i].Position - Sphere.Center, and used only for LengthSquared() < 10000. I could rename it to something descriptive, but the value is used exactly once, so I inline the subtraction into the condition. The threshold and the Bounds == 0 branch after it are unchanged. Vector3 is a struct, so inlining creates no extra allocation.

I considered going further and pulling the duplicated parse-and-divide code into a helper shared by the two blocks. That would be a bigger change to the file's structure, and I want this pass to stay mechanical and easy to review. I also thought about switching to float.Parse. That would quietly accept decimal input the level files probably never contain, and it would bring in culture-sensitive parsing, so int.Parse stays. No other file needs to change, because every edit is local to method bodies and no signature or field changes.

For verification, I load the same level before and after and compare each StaticModel's Position, XRot, YRot, ZRot, Scale and TranslatedCollision bounds. They must match exactly, including negative values and values that are not multiples of 100. The rendering loop should produce identical world matrices. The proximity loop should still select only models whose squared distance from the sphere center is below 10000, with a model at exactly that squared distance still excluded because the comparison is strict.